When the monitor's configuration is received, either over the serial link or from a loaded file, and both packages check out but the firmware version is not one whose layout the form knows, the form still runs the hardware-level lockout and reports success. The user is told the reception worked, yet none of the values were filled. An unknown firmware should be handled like a failed reception: the usual warning appears and the form is left as it was. The same rule should hold across the other monitor forms, so the outcome never claims success for data the form cannot read.

Today btnReceberConfig_Click gates the fill only on bVerifyPack. When no entry is false, it enters the success branch and calls doReturnOriginalParameters. A nested test on sVersaoFirmware then decides whether the value mapping runs. That test accepts "2.0" to "2.4", "2.00" to "2.40" and "2.01" to "2.04". For any other string, the code skips the whole mapping, including the log-file writing. It then falls through to the LCD USE region and the hardware lockout for iNivelHardwareSEN1, and still reports success. So the existing comments describe a firmware-3.0 device as a successful reception that changed nothing but the hardware enabling.

I want the version check to become part of the outer condition, next to !bVerifyPack.Contains(false). An unlisted firmware then lands in the same branch as a bad package, which shows the warning and leaves every field alone. One alternative is an early return with its own message inside the success branch. The code already has a single rejection path, though, and the doc comment promises that a failed reception leaves the form untouched, so joining the conditions is simpler. I leave the inner check in place; it becomes redundant. I also update the doc comment, the comment above that inner check, and the comment on the LCD USE region, since it will no longer run for unlisted firmware. A null sVersaoFirmware matches none of the strings, so it is now rejected too. This differs from the form that reads sVersao, which explicitly accepts null. The sibling forms get the same outer check, each with its own version list.

A test should start a simulated device reporting firmware 3.0 and open the monitor. It should then assert that exactly one message appears and that it is NenhumSucesso, not the success text.